When a quest's end time has passed, and especially after floors are unlocked repeatedly, `nextFloor` can report more open floors than the quest has left. It should never go above the remaining floor count. Otherwise the dungeon UI and flow can offer floors that do not exist.

`nextFloor` takes the remaining floors, `_endFloor-_nowFloor`, and subtracts the floors still locked by time. It gets those with ceiling division, `(nextTime+quest.time-1)/quest.time`, and skips the division when `quest.time` is zero. That division assumes `nextTime` is not negative. Once the clock runs past the end, `nextTime` goes negative. C# integer division truncates toward zero, so a small negative value still gives zero. A value more negative than about two whole intervals gives a negative quotient, and subtracting it adds phantom floors. Repeated calls to `UnlockNextFloor` probably drive `nextTime` far enough negative to show this.

I will clamp `nextTime` at zero with `Math.Max` before dividing, so a past end time counts as no locked floors. I could instead clamp the final result with `Math.Min` against the remaining floors, but that leaves the meaning of the negative time muddled. Clamping the input states the real rule directly. The zero-`quest.time` branch stays as it is. I will update the doc comment to say that no floor is locked after the end time. A test should unlock many times on a fresh quest and assert that `nextFloor` equals the remaining floors and goes no higher.